The component says it runs as an evaluation copy when no licence resource is present, but nothing ever ends that evaluation. It can be used indefinitely without a licence. We want the evaluation limited to 30 days from the first day a user uses the component. After that, loading the licence, loading a page and saving a page should fail with a standard .NET LicenseException, whatever ThrowException is set to. A licence resource that cannot be verified should be refused with the same exception type, so callers handle one kind of licensing error.

Right now LoadLicenseResource walks the calling assembly and the entry assembly looking for the named resource. If it finds one, it throws an MHTParseException saying the licence cannot be verified. If it finds none, it simply returns, and the component behaves as an evaluation copy with no limit at all. LoadUrl and SaveToFile do no licensing work. So a program that never calls LoadLicenseResource gets full use forever.

I want one private static check that both the licence loader and the two working entry points call. The project already references the Infralution licensing library, and its RegistryEvaluationMonitor keeps a per-user first-use record and reports DaysInUse. I will build on that rather than store dates myself. The evaluation name and the 30-day length become internal constants on MHT, so the tests can refer to the same name. When DaysInUse is greater than the limit, the check throws a LicenseException with a message that mentions the evaluation. For the refused licence resource I switch MHTParseException to LicenseException too, since it is a licensing failure and not a parse failure. That means adding System.ComponentModel and the Infralution namespace to the usings.

Placement matters. Putting the check only in LoadLicenseResource would do nothing for callers who skip it, so LoadUrl and SaveToFile each call it first. In SaveToFile it has to come before the try block, so an expired evaluation is never caught and collected into Exceptions. That keeps the promise that it fires regardless of ThrowException, and no file is written. I leave the constructor and Parse alone. The constructor that takes a URL probably goes through LoadUrl, but I should confirm that.

There is a separate problem in this file. It builds the Content-Type header in three places from Texts.Text07. That member no longer holds the header name; its value is now just its own identifier. So parts and the top-level multipart header would be written with a wrong header name. MHTPart is getting an internal TypeHeader constant next to LocationHeader, and its ContentType lookup will use it. I switch all three uses here to MHTPart.TypeHeader so writing and reading agree. Other readers of Text07, such as MimePart, still need a look.

Edge cases: the check reads the monitor's state on every LoadUrl and SaveToFile call. That is acceptable for this component, but worth noting. The boundary needs care. The comparison is strictly greater than 30, and I expect the monitor counts the first day as day one. If so, a first use 29 days ago is still allowed and 30 days ago is refused. The test should pin that down rather than my assumption. The check also leaves `loaded`, `url` and `RawText` untouched when it throws, because it runs before they are assigned.

The test should set the first-use record where the monitor reads it, to 29 days back. It should then confirm that LoadLicenseResource does not throw and that a full load, parse and save works with Exceptions empty. Next it moves the date to 30 days back and asserts three things. LoadLicenseResource throws a LicenseException whose message contains "evaluation". LoadUrl and SaveToFile both throw LicenseException. The deleted output file is not recreated. The test must restore whatever first-use value existed before, in a finally block. The missing-page test should stop calling LoadLicenseResource, so its outcome does not depend on the evaluation state.